The SQLite persistence code still sends every local record update to the server through the old upload interface, DraribexInterfaceimpl. That class is being replaced by VelbenoInterfaceimpl, so these sync calls must reach the new class. Otherwise the project either stops building or keeps pushing sign-in, gift pack, letter, goods, NPC storage, line task and task target changes down a path that is being retired. The outcome wanted is that every update in this file uses the new interface. What each update sends and when it is sent should not change.

Each update method in this part of SqliteMethodImplementation works the same way. It builds a proto message from the stored row, copying fields and narrowing timestamps to int where the message expects it. It then hands the message to Singleton_CSharp<DraribexInterfaceimpl>.Instance.UpdateData. This holds for the sign-in, gift pack, letter, good, npcstor, linetask and tasktarget updates. The only problem is the target class: the upload implementation now goes by VelbenoInterfaceimpl, so every reference to the old name has to follow.

I am keeping this to a rename and not adding a forwarding shim or an alias type called DraribexInterfaceimpl. A shim would keep the old name alive and hide which path is really used. The call sites are uniform, so changing each one directly is simple to review. I also keep the access pattern each call site already has. Here it is Singleton_CSharp<...>.Instance. Other partial files in this class call DraribexInterfaceimpl.Instance directly, and I leave that style alone too. Unifying the two styles is a separate change, and it would depend on whether the new class exposes both entry points the way the old one probably did. That still needs a look. The code that builds the messages stays exactly as it is.

The other partial files of SqliteMethodImplementation need the same treatment: building and biohome, bioline and location, manual, materials and storage, achievements, businessman, seven-day rewards, email, target tasks, gifts, system tasks and NPC activation. Any other callers elsewhere in the project need it as well. After the rename, one of those files probably needs explicit aliases for proto.UserMoreData and proto.UserMaterials, because a plain name may become ambiguous once the new interface's namespace is in scope. I need to check for that when I build. The old name must not remain anywhere, including in any reflection-based or string-based lookups.

A test should confirm that each of these update methods reaches VelbenoInterfaceimpl.UpdateData with a message whose fields match the stored item, just as before. Timestamp fields in particular should keep their current values. The test should also show that nothing still resolves to the old class. At minimum, the project has to compile with no reference to DraribexInterfaceimpl, and a quick in-editor sync of a sign-in or letter update should still arrive at the server.